The linked-item pre-rule only handles the older bulk actions. Folder clones and record or folder copies should leave links alone, like a copy does. Folder updates and record or folder moves should drop the old records' links, like a field update does. Then links stay consistent after these operations.

The switch over BulkAction in this linked-item pre-rule covers COPY, RENAME and EDIT_TEMPLATE, which return newEntities untouched. DELETE returns null. UPDATE_SINGLE_FIELD and UPDATE_MULTIPLE_FIELDS remove the old records' links and still return the new entities for saving. The newer actions FolderCloned, RecordCopied, FolderCopied, FolderUpdated, RecordMoved and FolderMoved have no case. They probably fall through to a default branch that the engineer still needs to check, so links are likely mishandled when a test is moved into a folder by a bulk update.

I give each new action a place in an existing group rather than a branch of its own, because the meaning matches. Clones and copies create fresh records, so the originals keep their links, the same as COPY. Moves and folder updates change the existing records, so they behave like a field update. They also keep the oldEntities == null guard that returns null.

A test should move tests into a folder in bulk and retitle them. It should check that the moved tests have the new folder and title, their steps are updated, and the test left out of the bulk update is unchanged.